When a timed boost ends, whether it is the panel's crew damage, crew speed, tap damage or coin boost or a skill-bar value skill, the stored multiplier returns to 1. The values the game actually uses, such as damage per tap, do not follow. Taps keep hitting at boosted strength after the boost is over. Once any of these boosts expires, the game's effective values should fall back to their unboosted levels right away.

In Skills, each boost-over handler, such as onBoostTapDamageOver or onBoostCoinOver, sets its multiplier in ObscuredPrefs back to 1 and starts the cooldown tween. Nothing asks the game to recompute from that pref. The derived numbers stay at their boosted values until something else happens to trigger a recompute, so the boost silently outlives its duration. ValueSkill.onBoostOver has the same gap. The fix is to call GameManager.UpdateValues() right after resetting the multiplier in all four Skills handlers and in ValueSkill. That puts the refresh at the one point where the pref changes, which is simpler than having every consumer read the multiplier on each tap. I put it before the cooldown starts so the restored values are in place immediately.

While I'm in the skill files, the duration fallback in ValueSkill and ShadowSkill needs fixing too. It currently shortens baseDuration by baseDuration × (SkillDurationRelicBoost − 1), and it applies only when no stored duration exists. It should instead lengthen whatever duration is stored, or baseDuration, by baseDuration × (relic − 1). Cooldown handling stays as it is. The test should give tap damage a 2× boost and set the relic to 1.5. It then checks that a tap after the panel boost's 30 s hits at the base damage again, that the skill bar's boost is still active at 44 s, and that a tap after it ends is restored as well.